The WMI query helper and the process-execution helpers are harder to read than they should be. The loop variables have unclear, misspelled-looking names, and the convenience overloads of ExecuteProcess carry a redundant cast on their null argument. This is part of a wider readability cleanup across the tools. I want these spots tidied so the code reads plainly, with no change in behaviour for any caller.

In the WMI query, the loop runs over each ManagementObject in the results. For each one, it takes the first property whose Value is non-null, stores its trimmed string in retVal and breaks. It then disposes the object and the searcher and logs the duration. The names mgntObj and mgnM make this harder to follow than it needs to be. Renaming them to mgmtObj (which matches mgmtObjectSearch) and property says what they hold. Everything else in the loop body and the dispose calls stays as it is, so the first non-null property still wins.

The two shorter ExecuteProcess overloads forward to the full overload with (TextWriter)null as the third argument. A bare null is enough as long as only one six-argument overload can take it. Another call site already passes a plain null in that position, which suggests it resolves, but I still want to check that no other six-parameter overload with a reference-typed third parameter exists, since that would make the call ambiguous. A test should pin down that both short overloads still reach the writer-taking overload with no writer, passing unHideWindow through or defaulting it to false, and with the same timeout and exitCode handling. It should also confirm that the WMI helper still returns the first non-null property value, trimmed.